The per-request result rows from the Company Footfall Report (Daily) widget test are logged under field names (LogTime, UrlOrMenuName, SubjectUrl, IsSuccess, ResponseTime, TimeOut, ParentTestName) that differ from those the rest of the suite is moving to. Every widget test should produce rows with the same field names, so the log sink and anything reading it can handle them uniformly.

Inside the metrics loop, this test builds an anonymous object for each metric entry and passes it to pageTestResultLog.CreateLog. A comment in another widget test describes the anonymous object's property names as the fields of the result row. Right now the properties are LogTime, UrlOrMenuName, WidgetName (holding the fixed report title), SubjectUrl (the request's Url), IsSuccess, ResponseTime, TimeOut (holding 17048), the three metric values, and ParentTestName (the entry's WidgetName). The other widget tests are switching to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. If this file stays as it is, its rows probably won't fit whatever CreateLog writes into.

The values should stay the same and only move to the new names. The report title goes under WebsiteName, the per-request Url under MethodName, 17048 under CompanyId, and the metric's WidgetName under WidgetName. One catch is that WidgetName currently holds the title and will now hold a different value, so the mapping needs to be careful. The loop comment that names IsSuccess, ResponseTime, SubjectUrl and ParentTestName also needs updating. A test should check that each row carries exactly the new property set, with the per-metric Url and WidgetName in the correct fields.